In the sale return service, the stock restock block is hard to read. After the quantity is incremented, the product is re-read into a variable called `after`, and the quantity taken from it goes into a variable called `before`. Both the inventory adjustment and the audit entry then use these names. Anyone reviewing the audit's old and new quantities has to work out which is which. I want the names to say what the values are, with exactly the same behaviour as today, so the stock history logic is easier to trust and to maintain.

Today, when a returned line's product is tracked by `StockInventory.Tracks`, the code calls `AdjustQuantityAsync` with the returned qty and then re-reads the product. The re-read result is named `after`. The value taken from it is named `before`, even though it is the post-increment quantity: `after?.Quantity`, or `tracked.Quantity + qty` if the re-read comes back null. That value becomes `QuantityAfter` on the `InventoryAdjustment`. The audit tuple gets `before - qty` as the old quantity and `before` as the new one. The logic is correct, but the names point the wrong way, and the comment has to explain around them.

I'll rename the re-read product to `reloaded` and the quantity to `quantityAfter`. That makes the name match the `QuantityAfter` property it feeds. I'll also fix the comment so it refers to quantityAfter. The fallbacks stay exactly as they are: `reloaded?.Id ?? tracked.Id`, the same for SyncId, and `reloaded ?? tracked` in the audit. Adding a separate `quantityBefore` variable is tempting, but the audit line already derives it inline as `quantityAfter - qty`, and I'm keeping this a pure rename. In `BuildReturnPrint`, the `clone` local is only returned on the next line, so I'll return the new `SaleOrder` directly.

A test should confirm nothing changed in behaviour. On a return of a tracked product, the adjustment should get a `QuantityDelta` of qty and a `QuantityAfter` equal to the reloaded quantity. The audit pair should be (after − qty, after). When `GetByIdAsync` returns null, `QuantityAfter` should fall back to the tracked quantity plus qty. The return print should still carry the source Id, the order number and the notes text.